Callers of this service class can only reach getMyTeamList, exy and exz through the long, generated form that takes a language id and a flag. A manager worker RecId alone, or a dataAreaid alone, is not enough. The language argument is meant to be optional, so callers should be able to pass just the first argument and get the default-language result. The class should also expose the static pre/post handler delegate fields that handler registration across these services relies on.

Right now the class defines getMyTeamList, exy and exz only as overloads marked OptionalParameterGeneratedMethod, plus the internal bodies they route to. A call that passes just _managerWorkerRecId or _dataAreaid therefore has nothing to bind to. The pattern in the sibling service classes is a thin DebuggerHidden overload that forwards default(string) for the language together with true, which probably marks the language as omitted. Where a caller does supply _LanguageId, the overload forwards false instead. I'm following the same shape here, one short overload per method, rather than changing the existing generated signatures. Those are EditorBrowsable(Never) and other callers probably depend on them. The names exy and exz are unclear, but I keep them as they are.

I'm also adding four public static XppPrePostDelegate fields, ewg through ewj. This matches what the other services gain, two fields per wrapped method in most of them. Which method uses which field, and what reads them, still needs a look. A test should check that getMyTeamList(recId) returns the same result as the explicit call with a null language and the true flag. The same check applies to exy(recId) and exz(dataAreaid).